The main window's controls are built in code, but many of their field names are placeholders or misspellings: the logo is called image, the menu labels are label, label2 and label3, the voucher count title is label4, and the settings tab control is tabControl1. Others are simply wrong, such as ListSuppliesr_AddSupplier_Image, NewVoucher_Titel_Label, the doubled "Columnn" in the article price headers, a "_Copy" label that actually holds the "Dimensioner" header, and Grid fields named as StackPanels. These names make the layout code hard to read and search. Every control should have a name that says what it is, with no change to how the window looks or behaves.

The window layout code puts the menu, tabs and forms together from internal fields declared in a partial class elsewhere. Most fields follow an Area_Purpose_Type pattern, but a group of them does not. The menu starts with a field called image, which is the DorleNor logo wired to DorleNor_Logo_Click through MouseUp. The accounting-year title and two spacer labels are label, label2 and label3. In the voucher list toolbar, label4 holds "Antal:". In the settings tab, checkBox and tabControl1 sit in the same code as well-named fields. ImagePanel is the StackPanel around the main documents list on the new-voucher tab. Reading the layout, none of these names says what the control does.

Then there are the typos and misleading names. ListSuppliesr_AddSupplier_Image, NewVoucher_Titel_Label and the four AddArticle_ArticlePrice_*Columnn_Label fields are plain misspellings. AccountTitleColumn_Label_Copy carries the "Dimensioner" column header, so its name points to the wrong column. The four NewInvoice_*_StackPanel fields are declared as Grid, and SendType takes them as the container for each send option. I am renaming them to NewInvoice_Email_SendType_Grid and the matching names so that the name matches the type and the role. For the articles, I keep PriceListNameColumn, Price1Column and so on, and only drop the extra n. The voucher count title becomes ListVouchersCountTitleLabel. That name has no underscores, unlike the others, and I need to decide whether I can live with that.

I could leave the fields alone and add comments, or rename only the outright typos. Both keep the layout code hard to scan and grep. A full rename of the fields is mechanical and brings no change in behaviour, as long as every reference moves along with it. This file is only one of the places that use them: the declarations have to change in the partial class, and every handler file that touches them must follow. For example, the voucher initialisation passes NewVoucher_Titel_Label into NewVoucherTab.InitializeAddVoucherTab, so that call needs the new name. The compiler catches any missed reference to a C# field. So the build is the first check, and I will grep for each old name as a second check.

The dangerous cases are the ones the compiler cannot see. The new-voucher panel sets AllowDrop on TransactionRowTemplate and on the documents panel. Its doc comment says drops on the panel go to TransactionRow_Drop, and that the handler must accept a StackPanel sender. If that handler compares the sender by name or by reference to the old field, I have to update it. Row copies are made through XamlWriter, so I also have to check whether any string lookup in myTransactionRowElementNames or elsewhere depends on a Name property that is set from these fields. Where Name strings are assigned, changing them could break FindName-style lookups. My plan is to rename the C# fields only, and to check any Name assignments on their own.

The settings code adds a "Program" tab to the settings TabControl, so the only edits there are the field references. The same goes for the menu: DorleNor_Logo_Image keeps its first position in Across, so the layout order stays the same.

To verify, the build must succeed, and a quick smoke test should confirm the behaviour is unchanged. Clicking the logo still fires its handler. Dropping a file on the main documents panel still reaches TransactionRow_Drop. The Dimensioner header still shows. The four invoice send types still toggle. A grep for each old identifier across the project should return nothing.